The level selection screen's page-building loop uses a misleadingly named variable. It is called as if it held the overall level index, but it actually keeps the position within the current page, while the loop counter itself is temporarily switched to the overall index. Anyone reading or changing the button layout, lock check or label logic is likely to misread which index is in play. Rename it so the name matches what it holds, with no change to how the screen looks or behaves. This is part of a wider tidy-up of confusing or misspelled names.

In the per-page loop of UILevelSelection, the first thing each pass does is copy the loop counter into iTotal. It then overwrites i with p * levelsPerPage + i, checks that against levels, and at the end restores i from iTotal so the for loop keeps counting within the page. So iTotal is the index within the page, and i briefly holds the overall one. The name suggests the opposite. Everything that reads iTotal treats it as a page-relative value: the x and y anchor maths using levelsPerRow, levelButtonSize and the spacings, the comparison against highestLvl, and the label text built from iTotal + 1.

I'm going to rename it to iLocal everywhere it appears in this method and leave every expression otherwise the same. I considered untangling the overwrite-and-restore of i by introducing a separate global-index variable instead, which would be cleaner. But that changes the loop's structure, and this pass is about names only. Keeping it a pure rename means the behaviour can't change by accident. The same goes for the lock check and label. They read the page-relative index, and whether that is right on pages after the first needs its own look. I won't change that here.

All the occurrences are inside this one method, so nothing outside it should need updating. The rename sits alongside the other naming fixes in GameManager, Utility, UIMain, GolfBall and TouchButton, which are equally behaviour-neutral. To check it, the project should compile with no leftover reference to the old name. The level grid should then look the same as before: the same button positions, the same locked and unlocked sprites, and the same labels on each page.